The payment part of the Bexio accounting service is called `SyncOrderAsync`, so it reads as a general order sync. It also does not agree with the rest of the class. The other partial files use one set of member names for the order-sync record store, the plugin log, and the Bexio HTTP client. This file uses its own, so the class does not build as one. I want the payment step to have a clear payment name, with the record passed first like its sibling steps. It should build against the shared members, and its behaviour must not change. A manual flag should be optional.

Right now the method decides whether to register a payment in Bexio for an invoice already tied to an order. It returns early with nothing to do unless `manual` is set or `settings.CreatePayments` is on. If the invoice belongs to another company, it stops retrying and records the error. It fetches the invoice, and on a retry it first checks for an existing payment so it does not create a duplicate. It bumps `PaymentAttempts` and schedules the next attempt before calling the API. Finally it re-applies the invoice status and logs the result. The logic is sound. What is wrong is the surface: the name `SyncOrderAsync`, and the members it talks to (`_recordService`, `_logService`, `_api`).

The cause is that `BexioAccountingService` is a partial class, and each file has drifted to its own vocabulary. The document file uses single-letter fields and bare `r`, `f`, `i`. The connection file uses unprefixed `settingService`, `contactResolver` and `staticCacheManager`. The authorization file uses `_client`, `_logService` and `_stateService`. Those can't all be backed by one constructor. The sibling files are being moved to `_bexioOrderSyncService`, `_bexioLogService`, `_bexioHttpClient`, `_settingService`, `_orderService` and the like. That set probably matches the fields the shared constructor declares, and this file has to follow.

I rename the method to `CreatePaymentAsync`, because that is what it does. I also reorder the parameters to record, order, settings, connection, manual. That matches the document step, which takes the sync record first and then the order, settings and connection. I could keep the old order and only rename, but then the payment and document steps would read differently at every call site for no reason. I give `manual` a default of false, since the scheduled path is the common caller and only an admin action passes true. I don't add overloads or aliases under the old name. The old name is misleading, and keeping it would leave two ways to call the same thing.

Two log details need care. The log calls pass the order id as `entityId:`, and the last one uses `BexioLogLevel.Info`. I am switching these to `orderId:` and `BexioLogLevel.Information`. I still need to check that the log service's parameter and the enum member really carry those names. If either is off, the compiler will say so. The `ApplyInvoiceStatusAsync`, `AddOrderNoteAsync` and `GetPostponeUntilUtc` helpers stay as they are.

The reordering makes callers a concern. Every caller of the old method must be renamed and have its arguments reordered. The interface declaration must match as well. Because settings, order and record are distinct types, a positional call left in the old order fails to compile instead of silently passing the wrong values. The compiler therefore finds the call sites for me. Named-argument callers would also break on the rename, which I want.

The tests should pin down the behaviour that must survive. With `manual` false and `CreatePayments` off, the method returns a null success with no API call. For another company, `PaymentAttempts` becomes at least `Math.Max(1, settings.MaxUploadAttempts)` and the error is stored. A connection problem while creating the payment rolls the attempt counter back and postpones via `RetryAtUtc`. When an existing payment is found on verification, no second payment is created and the result is success. On success the log entry is written at the information level with the order id attached, and an order note with the payment id is added.